The private fields and parameter names in ScriptFolder do not match what they hold or the accessors that use them. The title is kept in `_HotKeyType`, the icon number in `_NumberHotKeyType`, the position in `_NameGroupQueries`, and the enabled flag in `_QueriesArePrefix`. Setters take parameters like `priority` or `queriesArePrefix`, and loop variables are called `langToolStripMenuItem` or `execItem`. This makes the class hard to read and easy to get wrong when editing. Please rename everything internal so the names match the public accessors. Behaviour and the public surface must stay exactly the same.

ScriptFolder holds a label, a title, an icon number, an expand flag, a position, an enabled flag and a BindingList of CustomFolder entries. Its public accessors already have sensible names: GetTitle/SetTitle, GetIconNumber/SetIconNumber, GetExpandFlag/SetExpandFlag, GetPosition/SetPosition, IsEnabled/SetEnabled, GetItems, AddItem, RemoveItem and ClearItems. The fields behind them do not match. The title lives in `_HotKeyType`, the icon number in `_NumberHotKeyType`, the label in `_ListName` and the expand flag in `_Priority`. The position lives in `_NameGroupQueries`, the enabled flag in `_QueriesArePrefix`, and the list in `_ExecutableQueriesList`. I can't tell from this class why they were named that way. Whatever the reason, a reader has to translate every field back through its getter to learn what it means.

Parameters have the same problem. SetExpandFlag takes `priority`, SetPosition takes `nameGroupQueries`, SetEnabled takes `queriesArePrefix`, and SetLabel takes `listName`. SetTitle and SetIconNumber take a bare `v`. AddItem and RemoveItem take a single CustomFolder called `executableQueriesList`, which reads like a whole list. In BuildReport the loop variable is `langToolStripMenuItem`, and the accumulator is `strToRet` there and in GetItemNames. HasMatchingItem uses `itm`, and GetItemNames uses `execItem`.

I will rename each field after its accessor: `_title`, `_iconNumber`, `_label`, `_expandFlag`, `_position`, `_enabled`, `_items`. Each setter parameter will share the field's name without the underscore. Element parameters become `item`, loop variables become `entry`, and the accumulators become `text`. One catch is that HasMatchingItem already has a parameter called `item` of type INavigableItem, so its loop variable must not also be `item`. `entry` avoids that clash. I also keep the field declarations in their existing order, so `_expandFlag` sits before `_position`, matching the order of the accessors. That has no semantic effect.

I considered two larger options. One was turning the Get/Set pairs into C# properties. The other was replacing the string concatenation in BuildReport with a StringBuilder. I'm not doing either. Both change the public surface or the behaviour, and callers of GetTitle and the other methods may be spread across the project. This task is scoped to a rename only. The field renames are private and the parameter names are local, but named-argument call sites could still break. Callers using a named argument such as `queriesArePrefix:` would stop compiling, so I should search the project for those before finishing.

The behaviour has to stay exactly the same. BuildReport must still escape the title with SecurityElement.Escape. It must still write `TRUE`/`FALSE` for the enabled flag and wrap the entries between `MAPPING` and `ENDMAPPING` lines ending in `\r\n`. It must still append each entry's Tag() output as is. HasMatchingItem must still skip entries marked ToBeDeleted, pass IsEnabled() into Matches, and return false for an empty list. AddItem must still ignore null. The existing doc comments describe these rules, and they stay accurate under the new names.

No test should be needed beyond the existing ones. If I add one, it should build a folder, set each value, add a couple of entries, and compare the BuildReport output line by line with the expected format. It should also check that a null passed to AddItem is ignored, and that GetItemNames puts Environment.NewLine after each caption. Running it before and after the rename confirms nothing moved.